The simulation state does not say what a loaded simulation will do when it starts. While idle it always reports Ready, whether or not a script is loaded, and loading a script raises no state change. During a run the state shows "with script" or "without script" and flips mid-run when the script runs out of commands. A UI listening to state changes cannot show the idle mode correctly. The wanted model has two idle states, one for "loaded without script" and one for "loaded with script", plus a single running state. ReadyToRun and the state errors must match this model.

Today the idle state of a configured simulation is Ready. ReadyToRun compares against it, and SetStateOfCharge checks for it. StartSimulation works out `withScript` from whether `m_script` is null. It checks readiness with SimulationWithScript or SimulationWithoutScript as the desired state, then calls `Start(withScript)`. So the two "Simulation…" states mean "running, with or without a script". When the script runs out of commands, the step code calls `m_stateMachine.EndScript()` and raises a state change, which moves a live run from one running state to the other. LoadCustomScript refuses while `IsSimulationActiv()` is true and names Ready as the desired state. It then replaces `m_script` without telling anyone about a state change.

I am changing the meaning of the states rather than adding another flag. SimulationWithoutScript and SimulationWithScript become the idle states of a loaded configuration. A single Running state sits beside Paused, and Ready goes away. The state machine keeps its own note of whether a script is loaded, so it can pick the right idle state after configuring, after stopping and after loading a script. Given that, ReadyToRun becomes `IsIdle()`. SetStateOfCharge checks against `IdleState()`. StartSimulation checks for Running and calls a plain `Start()`. ScriptIsRunning still comes from `m_script`. When the script ends, only ScriptIsRunning is cleared. The state stays Running, so the mid-run flip and its event disappear.

In LoadCustomScript I read and parse the file first, then call `m_stateMachine.LoadScript()`, and only after that assign `m_script`. A broken file therefore changes neither the state nor the loaded script. A refused transition, such as loading while running or paused, leaves the old script in place. Both paths still record `m_lastError` and rethrow. After a successful load I raise SimulationStateChanged only if the machine is now idle. With no configuration loaded, the state stays NoConfiguration and the script is only remembered, so the later Configure lands in SimulationWithScript. Because the check is "idle" and not "state changed", reloading a script while already in SimulationWithScript also raises the event.

The state machine needs the matching work: the new enum member, IsIdle, IdleState, LoadScript, Configure going to the matching idle state, and the check that allows only idle states. Stop and resume should probably go to Running and back to IdleState, now that there is no paused-from state to remember. I still need to look at those parts. The WPF example's state handler and its comment talk about "running" states, so that code needs a look against the new meaning.

The tests should pin down the event sequences. Loading the sample configuration yields SimulationWithoutScript. A start, pause, resume and stop run yields SimulationWithoutScript, Running, Paused, Running, SimulationWithoutScript. A scripted run yields SimulationWithoutScript, SimulationWithScript, Running, SimulationWithScript, and ReadyToRun is true again afterwards. ReadyToRun is false while running. Starting without a configuration throws with actual NoConfiguration and desired Running.